For financial year 2026 onward, Form 15G records read back for a quarter are missing the declarant's Aadhaar number. The stored Aadhaar value should come back with the other declarant fields, so it can be shown, exported and validated like the rest.

In BLL15G, when Global_FYear is 2026 or later, the query selects a fixed list of Form15G columns for the chosen Qtr, Fyear and CompanyID, ordered by SrNo. That list covers identity, address, contact, income, declaration and location fields, plus DOB, PleaseSpecify and PostOffice, but not AadhaarId. Any consumer of this result set therefore never sees the Aadhaar value, even if the table stores it. The simplest fix is to add AadhaarId to the column list right after CompanyId. I'm leaving the pre-2026 branch alone, since those years probably have no Aadhaar field to fill.

I still need to check that Form15G really has an AadhaarId column in every database this runs against. The downstream readers also need a look. If any of them access fields by position rather than by name, inserting a column before Country would shift them. A test should load a 2026 quarter and confirm that AadhaarId comes back while Country, DOB and the other fields still map correctly.